When a specific version of a Sytadex refbook is queued for download from a peer, and that version is older than the peer's newest, the local copy takes the newest version's creation and publish dates instead of its own. Each downloaded version should keep the dates it has on the peer, so version history stays accurate.

Today SytadexRefbookVersionService asks the peer for misRefbook/{code}/version/view with pageSize=1 and sort=version desc. It takes the first item as loadingRefbookVersion. That item is always the newest version, whatever version the download request names. Downloading the newest version hides the problem. Asking for 1.0 while the peer already has 1.1 copies 1.1's metadata onto the local 1.0.

I want the metadata of the requested version itself. I will pass the requested version as term and raise pageSize to int.MaxValue. Then I pick the item whose Version exactly equals the request. The term filter probably matches loosely, so it may return neighbours, and I shouldn't trust the first row. Paging through every version without a term would also work, but it fetches far more than needed. If nothing matches, loadingRefbookVersion becomes null, and I still need to look at how the rest of the method handles that.

The test will raise the peer's country refbook to a new minor version. It will then download country_p and queue version 1.0. Finally it asserts that ts_create and ts_publish for minor 0 match between the peer and the local copy.